When an arena season ends or a world boss is defeated, the player should get the mode's own token as a reward: arena points for the arena season and world tokens for the world boss. The reward should show up as a mail in the mailbox. Today these rewards do not arrive as usable mails, or the mailbox does not credit them. The mail row should name the amount, for example "100 arena points" or "100 world tokens". Confirming the mail should add that amount to the player's balance on the client and on the server account. Without this, players finish a season or a boss fight and receive nothing they can spend.

The server keeps flags on GameServer.Battles, namely SeasonOver and WorldBossOver. The arena's Btn_Start and the world boss's ReciveCheese action are where the season or boss reward would be issued. The arena token is the mail kind 14 (Apoint on the client, APoint on the account), and the world token is kind 4 (Ppoint / PPoint). I want both rewards to become ordinary mails of those kinds. The mailbox then handles them the same way as any other mail. I prefer this to crediting the points directly when the fight ends, because the player sees the reward and claims it on purpose. What I still need to check is whether MailUI already knows how to label kinds 4 and 14 and credit them on OK. The server side also has to create those mails and apply them to the account on claim.

Edge cases: only one of the two flags should be set in a given test, and both must be reset afterwards so other tests don't inherit an ended season. Opening the mailbox must happen after closing the result popups. Otherwise MailUI may stack under them.

The test should pin down several things for each mode: the row found by its Lab_RewardName, the exact Lab_Reward text "100 arena points" or "100 world tokens", and, after tapping OK, that the client userData field and the server Acc field both equal 100. Checking both sides catches a client that shows the credit while the server never saves it. I'll write it as a single theory with two InlineData cases, reusing SocialTests.Row and Tap to find and open the row.